In the DICOMDIR reader, the handling of the Referenced File ID element (0x00041500) stores two different things in one variable named `fileID`: first the raw DICOM file ID, then the resolved filesystem path. The name misleads readers. The variable should be named clearly, and behaviour must stay exactly the same.

For tag 0x00041500, the code reads the element string and splits it on backslashes. It skips up to the first two components, since `Math.Min(2, strArray.Length - 1)` keeps at least the last one. It joins the rest with `Path.DirectorySeparatorChar`, trims the result, and combines it with `iDirectory`. That result goes through `RequireInDirectory` before it is assigned to `imageLevelStructure.Path`. The variable is called `fileID` but is reassigned to a combined filesystem path partway through, so the name is only accurate at the start. I'll rename it to `path`, which matches what is finally stored. I could keep the raw ID and the resolved path in two separate variables. That would be a bigger change for no functional gain, because the raw ID is only used to feed the split.

The local name `path` sits next to the static `Path` class. C# is case-sensitive, so `Path.Combine` and `Path.DirectorySeparatorChar` still resolve correctly. I should still check that no other local named `path` already exists in the enclosing method. This case has its own brace block, which limits the scope, but a clash with an outer variable would still be a compile error. The skip count, trimming and the `RequireInDirectory` check all stay the same. Existing tests that resolve a referenced file ID, including one with fewer than three components, should pass unchanged.